The hand-written async state machine in the TestMonoAsyncGenerics sample assigns its state field with needlessly parenthesized literals such as "(0)", "(-1)" and "(-2)". This reads oddly and distracts from what the sample is meant to illustrate. The assignments should read as plain assignments, with behavior unchanged.

The MoveNext body sets `state` to 0 before handing the awaiter to the builder. It sets it to -1 when resuming after the pending awaiter is restored, and to -2 in the catch block before calling `builder.SetException`. Each of these wraps the integer literal in parentheses. The parentheses do nothing: for the negative values, unary minus on a literal needs no grouping. Because the file exists to show how the builder drives a copy of the struct, extra syntax is just noise for a reader. I'll drop the parentheses and leave the values and their order as they are.

The emitted IL should be identical, so there is no runtime edge case. The same pattern probably appears in other files of this sample set. Those still need a look so they can be cleaned up the same way. No new test is needed beyond the existing one still passing. It should confirm that awaiting `Task.Delay(100)` completes and that an exception thrown in the body still reaches the builder.